Reading SelectedGroupByFileName on a report throws a NullReferenceException when a GroupBy parameter exists but its Value has not been set yet. A report whose group-by choice is still pending should report no file name (null), not crash the caller.

The getter looks through _parameters for the first DOReportParameter whose ParameterType is ReportParameterType.GroupBy. If it finds one, it calls Value.ToString() directly. So a GroupBy parameter that exists but has a null Value makes the property throw. A parameter with an unset Value is probably a normal state while the report is still being filled in, so the read should not fail. I could fall through to the stored field when Value is null. That would bring back a value the comment says is ignored once a GroupBy parameter is present, which mixes the two sources. Returning null keeps the rule that the first GroupBy parameter wins, and it says honestly that no file is chosen yet.

The test should go on from the existing case. A report has a stored name, a GroupBy parameter is added at index 1 with "ByCustomer.rpt", and that name is read back. Then set that parameter's Value to null and assert that SelectedGroupByFileName is null, not the stored "stored.rpt" and not an exception. Callers that assumed a non-null result may need a look.